The network tests set GAME_IP to an address on a real private LAN range. So room addresses the tests build, and then try to join, point at that network rather than at the test machine. The tests should use a loopback address instead, so they stay self-contained and behave the same on any machine.

The NetworkTests constructor sets the GAME_IP environment variable to 192.168.1.23. One test types room number 7 into the input field, clicks Enter, and asserts that Take() contains 192.168.1.7. So the game probably keeps the first three octets of GAME_IP and puts the typed room number in place of the last one. That means the failed-join path really reaches for a host on whatever LAN the test machine is on. It could hit a real device or behave differently from one network to another.

I am switching GAME_IP to 127.0.0.23. Any 127.x address still loops back, so the prefix-plus-room-number scheme keeps working without touching game code. The expected join address becomes 127.0.0.7. The assertion on the "Failed to join the room" toast should still hold, and nothing else should leave the machine. Other tests that hard-code the 192.168.1 prefix probably need the same swap; I still need to search for them.